The METimer field `m_delta_time` is misnamed. It does not hold a delta. It holds the timestamp, in milliseconds, of the last scheduled tick, so anyone reading the tick logic in Update is misled. It should be renamed to say what it holds, with no change in behaviour.

Today `startTimer` stores the current game time in milliseconds, taken from `Time.time * 1000`, into `m_delta_time`. Update then compares the elapsed time `l_t - m_delta_time` against `m_ms_time`, and when at least one interval has passed it advances the field by `m_ms_time`. The field is the reference point of the last tick on a drift-free schedule, not a difference. The name makes the subtraction read as a delta minus a delta, which obscures why the value is advanced by the interval instead of being set to now.

I am only renaming it to `m_last_tick_time` in all four places. I keep the comparison, the `+= m_ms_time` advance and the one-tick-per-Update behaviour exactly as they are. The field is private by default, so nothing outside the class should reference it, though a quick project-wide search is still worth doing. Behaviour does not change. Existing tick-count checks, for example that `m_nb_ticks = 3` yields four intervals, should pass untouched.